Several gameplay values no longer match what the tests expect, and the tests are too loose to catch it. Firing a weapon does not push the ship back. Grenade shrapnel never gets its intended share of the grenade's power. Hits and rams do the wrong amount of damage: a homer cluster ram should take 25 health, and the six homers it bursts into should be able to finish the ship off. When the player dies, going back to the start screen should be clean, with health at exactly 0, no enemies left behind and no exceptions in the log. The test suite should check all of this.

The grenade has two faults. Its `Kickback` is an auto-property, so whatever is set on it never reaches the `kickback` field the rest of the class probably reads. When it bursts, the loop in `OnDestroy` assigns `Power = power / 5` to the grenade itself instead of to each new shrapnel. On top of that, `BulletShrapnel` copies its serialized `power` into `Power` in `Start`, which runs after the grenade has already set things up. Even a correct assignment would be overwritten a frame later. My fix is to point the assignment at `newShrap`, back `Kickback` with the field, and move the shrapnel's default into `Awake` so it runs at instantiation, before the maker sets the value.

I could have dropped the shrapnel's own initialisation altogether. It is still worth keeping, because shrapnel made some other way should still get a sensible default. `Awake` keeps that default and lets the grenade's value win. In the grenade test I add one extra frame after the burst and count shrapnel whose `Power` is within 0.001 of 0.4. I expect five, not all ten. The tolerance is there because the power is a float.

In the pea test I assert that `Player.move.x` ends up above 4 after firing, so kickback visibly changes the ship's movement. The wave check was pinned to an absolute y of 0.18, which depends on where the wave spawned. I am changing it to measure how far the wave moves in one frame, between 0.06 and 0.07, and to still require that x changes. This checks the wave's motion instead of its starting point.

For damage I want exact numbers, not just "went down". After the first hit on the cluster, its health must be exactly 49. Then I set its health to 1, so the kill loop does not spend many frames grinding it down. In the ram test I call `enemy.GetHit(1)` directly and expect 99, which pins one point of damage per unit. The cluster-ram test now expects the player at 75 after the cluster is gone. Instead of waiting for the homers to vanish and expecting 30, it waits up to 100 frames for the `StartScreen` and requires health at or below zero. I capture `Player` up front because the player object may be gone once the scene switches. The amounts come from enemy code I still need to check, so these numbers must match it.

The death test used to wait for the ship to die on its own, which is slow and depends on the level. Instead I wait for a cluster to appear, so enemies are live, call `player.GotHit(100)`, and play two frames. Then there must be exactly one `StartScreen`, health must be exactly 0 (not negative), the log must show the Start scene, and no `EnemyHomerController` may survive. The log must also not contain "exception".

That last check is why the grenade also needs `!gameObject.scene.isLoaded` in its `OnDestroy` guard. When the level unloads, every live grenade is destroyed. Without the guard it would try to spawn shrapnel into a scene that is being torn down. Other objects with spawn-on-destroy logic probably need the same treatment, and I still need to check them. Clamping health at 0 on death is a separate fix in the player code.